When the cable-shape command draws the devices at each end of a cable, every catalog item comes out as its plain size rectangle, even when the item's Front entry in the catalog names a drawing to use. Users who have set up proper front drawings in the catalog expect those drawings in the cable shape, with items that have no Front drawing still shown as their size rectangle.

Today InsertCableShape places the device at each end of a cable as a rectangle built from the catalog item's dimensions. It ignores the Front column of the JIS table, even though that column can point at a drawing in the library. I want to pin this down with a test before changing the drawing code. The test copies the catalog database into the per-test SavedSettings, points SystemManager.Instance.CatalogDBPath at the copy, and sets Front for RY-2C to the library's Device drawing. Because of that, I need the EVNETO.Common.IJEApp namespace. The test then builds a cable crossing from RY-2C to MC-10, answers the prompt for W1, and runs the command at 0,300.

The test has to hold two sides at once. The library's Device drawing is a 20 by 30 rectangle, so the RY-2C end should measure exactly that. MC-10 has no Front, so it should keep its 45 by 75 size rectangle. Checking both in one assertion guards against a fix that sends every item through the drawing path, or that scales the drawing to the catalog size rather than inserting it as it is. The shape code probably has to look up Front, resolve it through Library, and measure the inserted drawing's extents. Its fallback when Front is empty or the drawing is missing still needs a look.